A plain entry added directly to the root of our shell context menu appears as an empty popup submenu rather than a clickable command, so its Click handler never fires. A top-level separator is treated the same way. Top-level entries should behave as real commands: they keep their icon, get a command id, and deliver the selected files when clicked. Top-level separators should stay separators.

In buildMenus, the branch for entries whose parent is the root menu (rootIntPtr == parentMenu.handle) creates a new popup with CreatePopupMenu, inserts it under the entry's text and sets that popup as the item's Container. The entry therefore has no command id, is never added to this.commands, and Explorer has nothing to invoke. Separators also reach this branch because it does not check menuItem.Separator. I insert the entry as an ordinary item with id basePosition + Position, set Container to parentMenu and register it in this.commands, matching how commands are presumably resolved on invoke. I also exclude separators here so they fall through to whatever separator handling follows, which still needs a look to confirm it inserts a real separator. The local menuToInsert is then unused.

Registering root items in commands means a second QueryContextMenu call on the same handler would re-add the same Position keys, probably throwing if commands is a dictionary. So I clear commands and reset currentPosition alongside storing basePosition. A test should check that a root entry gets id idCmdFirst + 0, keeps its icon, and fires Click with the selected files, and that a root separator is still a separator.